Handlers attached to the status bar's events, such as OnClick, OnActivate and OnPaint, never run. The event interface declares each event under a negative standard dispatch ID, but the status bar raises them under the IDs its own IStatusBarXEvents source interface assigns. I want every event on the status bar's event interface to carry the same dispatch ID as the source method of the same name, so that subscribed handlers fire. The same mismatch exists on the main control's event interface and the symbol list's, and I want those aligned too.

Right now IStatusBarXEvents_Event declares OnClick, OnActivate, OnDblClick, OnKeyPress, OnDeactivate, OnDestroy, OnPaint and OnCreate with DispIds in the reserved range from -600 to -607. The doc comment claims these are the IDs the status bar raises them under. That is the cause of the fault. The control dispatches by the IDs on IStatusBarXEvents, so when the sink is wired up from these declarations, incoming calls don't match and the handlers stay silent. The fix is to copy each method's DispId from the source interface onto the matching event: OnActivate 1, OnClick 2, OnCreate 3, OnDblClick 5, OnDestroy 6, OnDeactivate 7, OnKeyPress 11, OnPaint 16. I also rewrite the comment so it states the real rule.

I won't renumber the source interface to the negative IDs. The control raises events under the IDs the source interface declares, so the source is the authority and the event side has to follow it. IMiteVoXEvents_Event has the same problem. Its standard events get the same numbers as the status bar's. Its alert-specific events also move: OnAlertSelected through OnWindowNameChanged become 50 to 53, OnContextSensitiveMenuItem becomes 4, and OnBeforeModal becomes 8. Its old comment about "positive IDs 1 to 8" has to go as well. In ISymbolListControlEvents_Event, OnListFromServer moves from 5 to 1.

A test should pin this down generically so a future edit can't drift again. For each event interface, it reads the ComEventInterfaceAttribute to find the source interface. Then, for every declared event, it asserts that the event's DispId equals the DispId of the source method with the same name. This assumes each event has a same-named method on the source. If one doesn't, the lookup returns null and the test errors out rather than passing silently.